TORRENIA's irrigation units can only be set up where the areas_equipadas_view, future_equipadas_view and areas_inscritas_view tables already exist, because the database setup never creates them. On a fresh database that step fails unless someone creates the tables by hand, as the test does now. The database setup should provide these tables itself, in the shape the import expects, so a fresh installation works without manual steps.

Right now the test builds TORRENIA's three area tables itself. It creates areas_equipadas_view and areas_inscritas_view with their columns and fills each with one row holding a 100 m square as WKB. It creates future_equipadas_view empty by copying the first table's structure. Only then does it call ImportEquipedAreas and ImportAreasInscritas. Those imports read rows by position, with the geometry last, so the column order is part of the contract. Nothing in the real setup creates these tables, which is why the test has to.

I plan to move the table creation into the database setup, right after the dbversion table, using create table if not exists so that running it again, or running it against a database that already has real views with these names, does no harm. The test then only inserts its rows. That way the test covers the setup's schema rather than a copy of it. If the test fixture's setup does not run before this test, it will fail, so I need to check that. The test should still pin down that the equipped area and the inscribed area, with method 'Gota a gota' and year 2020, are imported, and that an empty future table causes no trouble.